Each level's tests repeat the same code. A local Stir loop drags the hand a set number of times. The same five asserts check the end of the level: four bites, home, replay and next at full scale, and next's arrow effect on. These copies drift (Level2 already writes the scale checks as a loop). We want one shared way to write repeated drags and the end-of-level check, so every level checks its end the same way.

Today Level1Tests has its own Stir(int) that calls Play.Do("drag hand 0 -0.2") in a for loop. Its full-level test ends with five inline asserts. They check GameManager.Instance.eatCount equals 4, that home, replay and next have localScale Vector3.one, and that next's LeftArrowEffect is enabled. Level3 and Level4 have the same pattern, and only the drag offsets differ. Level5 even has a private Passes helper for it. The fix is to move Passes and an AtTheEnd check into the shared static Play class. In Level1, Stir then becomes a one-line call to Play.Passes with the same drag string and count, and the ending asserts become Play.AtTheEnd().

I keep Stir as a named wrapper rather than calling Passes at every call site. That way the hand's drag offset stays in one place per level, and the call sites still read as stirring. Assertions that only one level needs, such as next unlocking LEVEL_2_LOCKED and the scene change, stay in the test after the shared check. The drag count and the asserted values must be exactly what they were, so the tests still pass unchanged. A shared helper that checked more or less would quietly loosen or break other levels.